The chat sprite class in Puzzle.Jeu spells out XNA types with their full namespaces, such as the Vector3 position field and the ContentManager and SpriteBatch constructor parameters. This makes the code noisy and out of step with the rest of the project, which is moving to short type names with using directives. The file should read like its neighbours, with no change in behaviour.

Right now CPUGAChat imports only System and LowLevel. That is why m_sprChatPos is declared as Microsoft.Xna.Framework.Vector3, reset with Microsoft.Xna.Framework.Vector3.Zero, and why the constructor takes Microsoft.Xna.Framework.Content.ContentManager and Microsoft.Xna.Framework.Graphics.SpriteBatch. Nothing is broken. The files around it are getting the same cleanup: PU_HowToDemo, CPUGABrique and the save and audio code drop their LowLevel. and Microsoft.Xna.Framework. prefixes. This class should match them. I'll add using directives for Microsoft.Xna.Framework, Microsoft.Xna.Framework.Content and Microsoft.Xna.Framework.Graphics, and keep the LowLevel import already there. A namespace alias would also work, but plain usings are what the other files use, and an alias would only be a shorter prefix.

The main risk is a name clash. CLASS_SPR and the other LowLevel types sit next to the XNA namespaces, so if LowLevel declares its own Vector3, ContentManager or SpriteBatch, the short names become ambiguous. The compiler would tell me. The parts of the file I'm not touching probably also use full names for other XNA types, and those deserve a look for consistency. The constructor signature keeps the same types, so callers don't change. A clean build that leaves the chat sprite's position and animation the same is the real check. No behaviour test is needed.